The panelist registration code in the data-collection project facade does not reliably resolve `Helper` when generating the 10-character activation code. Another type with that name is probably reachable here, so the call is ambiguous or points at the wrong class. It should use the intended random-key generator so registration builds and produces codes as before.

When a panelist registers, the facade generates an activation code by calling `Helper.GenerateRandomKey` with a length of 10, `false`, and a fixed alphabet that leaves out easily confused characters. The unqualified name `Helper` probably now matches more than one type in scope. Other files in this set add namespaces and usings, for example `Evsano.Model.SAT.Enums` in a sibling BLL class, so the compiler may see the call as ambiguous or bind it to a different class. The generator I want is the one in `Evsano.Utilities`.

I am fully qualifying the call as `Evsano.Utilities.Helper.GenerateRandomKey`. The other option is a using alias at the top of the file, but that changes every use of `Helper` in the file, and I only need to fix this one call. The arguments, the alphabet and the status logic around the call stay the same. I should still search the file for any other unqualified `Helper` uses that might hit the same ambiguity. A test should check that a registered panelist gets a 10-character code made only of characters from that alphabet.